When the studio runs under Mono, the selected node in the left-hand tree view appears with no label, so users cannot tell which item they are working on. The tree should show every node's text, including the selected one, on Mono, and look the same as before on .NET.

Right now TheTreeView is always built with DrawMode set to TreeViewDrawMode.OwnerDrawText. Under Mono, owner-drawn text mode leaves the selected node's label blank. HideSelection is false, so that blank highlighted row stays visible even when the tree loses focus. On .NET the owner-drawn path works, and the code that handles the draw event probably depends on it, so I don't want to change behaviour there. The simplest fix is to pick the draw mode once at construction: use Normal when Type.GetType("Mono.Runtime") is non-null, and keep OwnerDrawText otherwise. That is the same Mono check the admin form base uses for its AutoScale workaround. I could patch the draw handler instead, but the bug is in Mono's drawing of the node, so handing drawing back to Mono is less fragile.

The cost is that on Mono any custom text drawing is lost. Whatever the owner-draw handler adds beyond plain text, such as marks taken from treeIcons by index, probably won't appear there. I still need to check what that handler draws. A test should confirm that on Mono the mode is Normal and the selected node's text shows, and that on .NET it stays OwnerDrawText.